The record-settings view model is cluttered with casts that no longer serve a purpose: stream types are cast to MarshalStreamTypes when they are compared, and the selected record mode is cast to RecordMode when changes are applied. The casts hide the real types and make the code harder to read. Remove them without changing how matching and saving behave.

When the record stream is chosen, the view model looks up AvaliableStreamTypes by StreamType, casting each entry's value to MarshalStreamTypes before comparing it with stream.StreamType. ApplyChanges also casts SelectedRecordMode to RecordMode before handing it to ChangeScheduleAndRecordSettings. The same kind of cleanup is happening in other view models, such as the schedule reference comparison and the clConfigServer casts. That suggests these properties are probably already typed as MarshalStreamTypes and RecordMode, so the casts do nothing. I still need to confirm those property types in the project before dropping them. If a type differs, removing the cast will either fail to compile or, worse, quietly change which equality is used.

I am keeping the cast of _channel.RecordSettings.RecordStreamType to MarshalStreamTypes, because that value may be a different type and that cast could be real. A test should check three things: a known stream type still selects the matching entry; an unknown type changes nothing and does not mark the channel edited; and ApplyChanges passes the same record mode and stream type as before.